Our UI tests drive screens by calling PerformClick on views and, for the account screen's edit/save action, by building an options menu by hand and calling the fragment's menu callbacks directly. That fires handlers even when a real user could not do the same thing, such as tapping a control that is disabled, hidden or not clickable, or picking a menu item the activity never offered. Tests can therefore pass on flows a user could not complete. I want these tests to act the way a user's tap does, so their passes mean something.

Right now the tests press buttons, list rows and dialog buttons with PerformClick. From its use here it returns a bool that the sign-up test asserts on (false while the last name is empty, true once it is filled). In the account-editing test the toolbar action is reached another way. The test creates a bare Android.Views.Menu, calls fragment.OnCreateOptionsMenu with settings.MenuInflater, finds editaccount_menu_item, and then keeps calling fragment.OnOptionsItemSelected with that one saved item for both the edit and the save steps.

Both paths go around what a user actually meets. PerformClick calls the listener whatever state the view is in. The hand-built menu comes straight from the fragment, not from whatever the activity really shows, and it is captured once while the fragment is in READ_ONLY, even though its items may depend on the layout mode. A screen that disables its button or never offers the menu item would still pass. One test already waits on cartridge.Clickable before clicking, which shows that clickability matters to it but is not enforced at the point of the click.

My plan is a tap helper that the tests use in place of PerformClick. It refuses to act when the view cannot be interacted with, and it keeps the bool result so the existing assertions read the same. I am putting it where the test doubles under Android.Views already live, next to ViewLookups and Menu. Each test file that calls it then needs a using for Android.Views. For the menu I want a helper on the activity that taps an item by its id. It should go through the activity's own options menu and item dispatch, so fragments such as UserAccountFragment only take part the way they would on a device. I prefer this to patching PerformClick inside the fakes, because other code may depend on the plain programmatic behaviour, and a separate name makes it clear which calls stand for a user.

The menu helper has to rebuild or refresh the menu on each tap rather than reuse a stale item. The account test taps the same id three times, first to enter MY_DATA, then for a save that must be rejected, then for a save that must succeed. If the fragment swaps items or titles between modes, only a fresh lookup reflects that. If the id is missing or the item is disabled, the tap should fail visibly rather than quietly run the callback. The view tap needs to treat a view that is disabled, not visible or not clickable as a non-tap. I still need to check whether a parent's visibility should count too.

All test files that call PerformClick move over: sign-up and sign-in, logout, the settings overview rows, the footer navigation, the appliance detail screens with their dialogs, and the TwinDos popup. For dialog buttons obtained through SupportAlertDialog.GetButton, the tap should behave the same as for any other view.

The tests should pin down a few things. A tap on a disabled or hidden control does nothing and returns false. The register button still sends nothing while a mandatory field is empty, and it still succeeds once the field is filled. In the account test, the edit action moves the fragment from READ_ONLY to MY_DATA. A save with an emptied last name leaves the profile's first name as "Alex". The valid save returns the adapter to READ_ONLY with "Sam" shown.